The feasibility form cannot be reviewed before it is submitted, and some of its event handlers (logout, section-code text change) do not fit the handler signature that XAML event binding expects. The page should build and respond to these events. Users also want a preview button that shows the feasibility details they have entered so far, so they can check them before submitting.

Right now `Logout_Clicked` and `SectionCode_TextChanged` are declared `async Task`. Clicked and TextChanged expect handlers that return void, so XAML event wiring will not bind to them. Other pages probably hit the same problem, and their handlers are being switched the same way. I'll make both handlers `async void`, which is the usual form for UI event handlers. Wrapping them in lambdas would mean wiring events in code-behind instead of by name in XAML, so I'm not doing that. The cost is that an exception escaping an async void handler is not observed by any caller. The `EvneTec.Interfaces` using looks unused here, but I should confirm that nothing in this file still needs it before I drop it.

For the preview, I'll add a `btnPreview_Clicked` handler that pushes a preview page and passes it the current `viewModel.feasibilityDetails`. That means the preview page needs a constructor that accepts the details, and the page's XAML needs a button bound to the new handler. Because the handler passes the live object and not a snapshot, the preview shows exactly what is on the form, including any tab the user hasn't finished. A test should check three things: the button navigates with that same details instance, the logout confirmation still appears, and editing the section code still triggers its handler.